The paged GetDrugsByClass lookup hands back its total count through an out parameter. Callers need the count parameter to be an ordinary by-reference parameter that they initialise themselves. The paged results and the whole-class total must stay the same.

Today the paged GetDrugsByClass(classId, out totalCoutn, pageIndex, pageSize) is virtual and reports totalCoutn through an out parameter. The comment says the count covers the whole class before paging, so callers can work out the page count. The convenience overload GetDrugsByClass(classId) already sets totalCoutn to 0 before passing it along. That is pointless with out but exactly what ref requires. So I am switching the parameter to ref rather than adding another overload. A new overload would leave two near-identical signatures that differ only in parameter passing, which C# does not allow for out versus ref anyway.

Every call site must change its out keyword to ref and initialise the variable first. The convenience overload does this already. Other callers, and probably the matching service interface declaration and any overrides of this virtual method, still need a look so the signatures agree. The body should keep assigning the full count. A test should pin down that totalCoutn equals the unpaged class size whatever pageIndex and pageSize are, and that a pre-set value is overwritten rather than added to.